This module opens with a long list of using directives, and many of them import namespaces nothing in the file uses. That clutter hides the file's real dependencies and gets in the way of consolidating namespaces across the project. Trim the list to what the code actually needs, with no change in behaviour.

The file's header imports more than twenty namespaces, among them GarviTro.BLL.Common, GarviTro.DAL.Common, GarviTro.Models.User, ObleTra.StringManager and its HttpSendData, ObleTra.Item, QuaviNex.Ciphertext, JalneLio.RabbitMQLog, several ObleTra.API sub-namespaces, and ObleTra.ParamManager.ResultParam.ShareReservationInfoParamEntity. The body probably uses none of them; it appears to rely only on GarviTro, GarviTro.BLL, GarviTro.BLL.MemberManagement, ObleTra.API.MemberManager.MemberData, ObleTra.ParamManager.ResultParam, QuaviNex.Common and ObleTra.API. The same cleanup is under way in other modules, some of which now qualify RoomInfoManager fully or switch to ConvertStringToInt. That suggests some of these namespaces are being moved or retired, so stale imports would break the build.

I'll remove only directives whose types never appear in this file and leave the rest alone. The risk is a type or extension method that resolves only through one of the dropped namespaces. Two cases to check are an extension like ToInt32 and an ambiguous name that a dropped import was shadowing. A clean compile settles it, and existing tests should pass unchanged because runtime behaviour does not change.